The application is moving to a newer Caliburn.Micro release that drops the synchronous screen lifecycle overrides, so the license activation screen no longer builds. It should still start each activation with an empty product key, show the current activation state at once, and stop listening to license events when it is deactivated.

Today `OnActivate` calls the base, clears `ProductKey`, and copies `IsActivating` and an upper-cased `LastActivationMessage` from `_license` before subscribing, as the doc comment says. `OnDeactivate(bool close)` calls the base and removes `OnLicenseActivatingChanged` from `ActivatingChanged`. The newer Caliburn.Micro replaces these hooks with `OnActivateAsync(CancellationToken)` and `OnDeactivateAsync(bool, CancellationToken)`, so the old overrides have nothing to override.

I am converting both to async overrides that await the base first. That keeps the current order: the base runs, then the state is copied, then the handler is attached, and on deactivation the base runs before the handler is detached. A synchronous method returning `Task.CompletedTask` would also work. I prefer awaiting the base because other screens in this migration do the same, and the base is now asynchronous. The file needs `System.Threading` and `System.Threading.Tasks`. The `Dorrimex.Framework.Settings` using and the `ApplicationUpdateResponseArgs` alias are probably unused, and I should confirm that before dropping them. Other view models need the same change, along with `HandleAsync`, `SubscribeOnPublishedThread` and `ActivateItemAsync`.

A test should pin down several things. Repeated activate and deactivate cycles must leave exactly one handler attached. The key must be empty after every activation. A deactivated screen must ignore `ActivatingChanged`.